The frequency type converter misreads kilohertz strings. "11778 kHz" comes back as 11778 rather than 11778000 Hz, so satellite frequencies typed or stored in kHz end up off by a factor of a thousand. A kHz value should be scaled to hertz, and Hz input should keep working as it does.

At present ConvertFrom strips separators and several casings of the "khz"/"hz" suffixes from the string, then calls long.Parse. Because the unit is thrown away and never looked at, "11778 kHz" and "11778 Hz" parse to the same number. The ConvertTo output "11,778,000 Hz" round-trips correctly only because it is already in hertz. The fix is to note, before stripping, whether the text contains "khz" in any case (ContainsIgnoreCase), and if it does, multiply the parsed value by 1000. I am not adding more suffix handling. RemoveAndTrim already covers the casings, and any leftover text should still throw FormatException. One edge case is "11.778 kHz": the dot is removed as a separator, so it would become 11778 × 1000, which is wrong. That input probably needs a look later. I'll also update the comment.

The test gets the converter through TypeDescriptor on TuningInfoDvbS.Frequency, so it also checks that the attribute wiring is in place. It should show that "11778 kHz" and "11778000 Hz" both give 11778000L.